The exit button in the PIN dialog shows its label wrongly: in WinForms a single "&" in "Unlock & Exit App" is treated as a mnemonic marker, so the ampersand disappears and a letter gets underlined. The button should visibly read "Unlock & Exit App".

The exit button's Text is "Unlock & Exit App". WinForms Button treats a lone ampersand as a mnemonic prefix, so it is not drawn. It probably comes out as "Unlock  Exit App" with the space after it underlined. The fix is to escape it as "&&", which renders a literal ampersand. I could instead set UseMnemonic to false on the button. But doubling the character is the usual WinForms idiom, stays local to the string, and doesn't change keyboard behaviour for the other controls. Nothing else in the label needs escaping.

The test PinDialogSendsTrimmedPinOfTheButtonClicked finds the button to click by its text. The "Staff PIN" case passes "Unlock & Exit App", so it has to be updated to "Unlock && Exit App" to match the new Text property. That case should still show that clicking the exit button sends VERIFY_EXIT_PIN with the quote stripped, giving pin "1234". The other cases stay as they are.